The update history now has to list the installs that apply records in the activity log, but it misreads their times. Apply writes timestamps with no zone, meant as local time. The time-range filter compares them with the UTC range as they are, so on any machine not set to UTC, entries near the range edges are wrongly kept or dropped. Zone-less timestamps should be read as local time. The stream's default log format and package type should also become Info and System, both when callers omit them and in the history stream.

Today the filter parses each entry's timestamp with DateTime.Parse. It converts to UTC only when the result's Kind is Local. The comment there says Unspecified values are compared without conversion. A timestamp with no zone marker parses as Unspecified. The entries that apply writes are exactly that: the writer stores the timestamp as given, with no zone, and says ActivityLog takes such timestamps as local time. That promise does not hold yet. The entry is compared against the UTC TimeRange as though it were already UTC, so it is off by the local offset.

The fix is to convert whenever Kind is not Utc. ToUniversalTime already treats Unspecified as local, so one condition handles both Local and Unspecified, and Utc values pass through unchanged. I prefer this to changing the writer to emit UTC. The surrounding code already says it assumes activity-log timestamps are local, and existing files probably hold zone-less entries too. A timestamp with an explicit offset parses as Local and converts as before. I update the comment so it no longer describes the old Unspecified behaviour.

The defaults also change, from LogFormat.Partial and PackageType.All to LogFormat.Info and PackageType.System. They change in two places that have to agree: the optional parameters of ActivityLogGetStream, and the hard-coded arguments when the update-history path builds its ActivityLogStream. I still need to confirm what Info and System select in ActivityLogStream, and that nothing relies on the old defaults. A test should write a zone-less local timestamp just inside and just outside a UTC range and check which entries appear. It should also check that a UTC-marked entry is not shifted, and that the history after an apply lists the installs.